The run tests carry their own copy of the helper that serves edited game data through the patch server, while the lobby tests already have a fuller one that can edit both the game data and the game strings. The two copies can drift apart. The run tests should share the lobby tests' helper, so that there is a single place that defines how test data is served.

RunTests has a private ServeData(Action<MsgGameData>). It makes a "-server" folder next to a new device and copies the CommonData files into it. It then deserializes gamedata.pb, applies the edit, writes the file back, and registers the folder with Servers.PatchServer. LobbyTests has a private ServeData with nearly the same job that also takes an Action<MsgGameString> for editing strings. The only caller in RunTests is ServeClearWay, which zeroes the stage item rates and replaces '2' with '0' in the section lines' typeInteger. I want to delete the RunTests copy and call the LobbyTests one. For that, the LobbyTests method becomes internal instead of private, and ServeClearWay passes a no-op lambda for the strings edit.

I am choosing to reuse the lobby helper rather than keep two copies or move the code into a new shared class. That is the smallest change that leaves one implementation. Adding an overload that takes no strings edit would create more surface for a single caller. I still need to check that the lobby helper's folder setup and gamedata handling match what RunTests did before. The lobby helper probably also reads and rewrites the strings file even when the edit does nothing, so that round-trip has to leave the file valid. The existing jetpack run tests that depend on ServeClearWay should still pass unchanged, and that is the check that pins this down.